When an operator types an unknown ident number into the device list and declines to add it, the next typed character under Mono opens a device unexpectedly. Later identifiers then misbehave. After Nein, typing should continue normally: a letter opens nothing, and ident plus Return shows that device.

In the decline branch, the code removes the unknown ident_nr from comboBox_ident_nr.Items first. Only afterwards does it detach comboBox_ident_nr_SelectedIndexChanged, set SelectedIndex to 0 and reattach the handler. Under Mono, removing the selected entry makes the list select another entry. That fires the still-attached handler, which starts a lookup the user never asked for. The fix is to detach the handler before the Contains/Remove step, so both the removal and the reset to index 0 run without it, and then reattach once. The existing note that SelectedIndex = 0 throws on an empty list still applies.

The sibling decline path in the other form has the same ordering and needs the same move. Its extra reattach after the SetIdentNr read should go, because it would attach the handler twice. The key-press handler should detach before it reattaches so it never ends up attached more than once. A test should type an unknown ident, answer Nein, and check that a following letter opens no device and that a known ident plus Return shows its device.